The stored-procedure wrapper in the database layer can start a new record or load an existing one for editing, and then save either through the adapter. It has no way to remove a record. Callers who need to delete a row have to drop down to raw MySQL commands and lose the load-then-save flow the rest of the class gives them. I want the same pattern for deletion: load the row named by the configured parameters, mark it for removal, and have the existing save step delete it from the database.

Right now the class tracks one mode flag, `_bInserting`. The new-record path sets it true and builds a row with `NewRow()`. The edit path runs `_scUpdateStored` with the parameters from `_alParameters`, `_alParameterValues` and `_alParameterDirections`, then calls `PrepareStructs()`, takes `Rows[0]` and clears the flag. In the save method, `_bInserting` decides whether the row is added to the table before `_daSPDataAdapter.Update` is called. Otherwise the update just pushes whatever edits sit on the loaded row. Because nothing ever puts the row into the Deleted state, the adapter never issues a delete.

I'll add a second flag, `_bDeleting`. The new delete entry point mirrors the edit path: same connection, parameters, execute and `PrepareStructs()`. It then takes `Rows[0]` and sets `_bDeleting` true and `_bInserting` false. The save method gets an `else if (_bDeleting)` branch that calls `Rows[0].Delete()` before the adapter update, so the adapter's delete command does the work. Calling `Delete()` on the row right at load time would also work, but marking it in save keeps the class's split of load now, commit later. The two existing entry points must reset `_bDeleting` to false, or a later insert or edit on the same instance would wrongly delete. Inserting keeps priority over deleting in the save branch.

The delete path copies the edit code, including its assumption that `Rows[0]` exists, so loading a missing record probably throws just as editing does. I still need to check that the adapter's delete command gets configured, probably in `PrepareStructs()`. The `PririNor.Common.Enumerators` import looks unused and can go. A test should load a row, save, and confirm it is gone. It should also confirm that an insert after a delete on the same instance inserts rather than deletes.